The TCP client module on port 9119 mishandles messages that TCP delivers in pieces. When only part of a command has arrived, the receive handler treats it as a whole command. The rest of that command then arrives as the start of the next receive and is read as garbage. If fewer than four bytes arrive, reading the length header throws. A command split across packets should be held back and completed by the next receive. A reconnect should discard any leftover partial data. Handing commands to the worker thread must also be safe.

Right now `Received` copies only the bytes of the current event into `data` and splits them into commands. The check routine reads a 4-byte length from the front and adds 6 to get the full size of one command. If more bytes are present, it splits off the rest. If exactly that many are present, it returns the command. In every other case it sets `Data1 = recvData` anyway, so a truncated command goes through as if it were complete. The tail that arrives next is then parsed from its own first bytes as a length header. The header copy also always takes four bytes, so a fragment shorter than that throws inside `Array.Copy`.

My fix keeps the incomplete remainder in a module-level buffer and prepends it to the next receive before splitting. It is simpler than making the socket layer read whole frames, and it stays inside this module. For short fragments I copy only as many header bytes as exist. The missing bytes stay zero, so the computed length is at least 6. That is larger than a fragment of under four bytes, so it falls into the incomplete branch instead of throwing. In that branch I store `recvData` as pending and return a null `Data1`. I still need to check that the loop in `Received` treats a null `Data1` as the end and queues nothing. The buffer has to be cleared in `Connect`, because a stale half-command from a dropped link would corrupt the first reply after reconnecting.

`Received` fills `commandlist` while `CommandTrigger` probably drains it on its own thread. A plain `Queue` is unsafe for that, so I wrap it with `Queue.Synchronized`. Tests should cover these cases: one command split into two receives, including a split inside the 4-byte header; two commands in one receive; and a fragment of one to three bytes, which must not throw.